The "no card terminal connected" credit validator, with its message text, currently lives as a private nested class inside the business-logic class that builds credit validators. Other code that needs the same fallback behaviour, such as terminal-handling code, cannot reach it. The fallback should live in one shared place. Callers of CreateCreditValidator should see no change in behaviour.

Today CreateCreditValidator ignores its validador and conectar arguments and always returns a nested, private CreditValidatorSinTerminal. That class rejects DoQuery with Aprobado = false, ErrorInterno = true and the SinTerminalMsg text. ReadCard delegates to DoQuery. ConfirmTransaction returns false. DoCloseOfTransactions returns the message. PrintTransaction throws a Warning BusinessException, and Dispose does nothing. Because the class and the SinTerminalMsg constant are private to this file, any terminal-related code that wants the same "no terminal" fallback would have to duplicate both. I am moving the class, with the same overrides and the constant, into the TerminalTarjetas area, probably as a public nested type there. The factory then just returns new TerminalTarjetas.CreditValidatorSinTerminal(). I drop the local constant because nothing else here uses it, but I still need to confirm that with a search.

The moved class must keep identical semantics: the same message string, ErrorInterno set to true, and the same exception type on PrintTransaction. UI code probably branches on those. TerminalTarjetas must be able to see BusinessException and ExceptionType, and the type needs to be accessible from this namespace. A test should check that CreateCreditValidator still returns a validator whose DoQuery and ReadCard results are not approved and flagged as internal errors with the no-terminal message. It should also check that PrintTransaction throws a warning BusinessException.